The Clock script is hard to read. Its time-check method builds the spoken sentence in a variable called only `str`, and the hand-angle code wraps expressions that are already float in redundant `(float)` casts. The goal is a pure readability cleanup: clearer names and no needless casts. Behaviour must stay exactly the same: same spoken text and timing, same hand angles.

Right now the interaction picks a random "TimeCheck_" line, appends the hour and a zero-padded minute, and passes the result to SpeakLocalized with 3.0f. The whole time it sits in a variable named `str`, which says nothing about what it holds. I'm renaming it `spokenText` so the intent is clear at each use. In TimeHasChanged, `current.Minute / 60.0f` is already a float because of the float literal, so the hour sum divided by 12f is float too. The `(float)` casts around both expressions do nothing, so I'm dropping them and leaving the arithmetic as it is. Integer division doesn't come up, since the 60.0f literal forces float math.

This is part of a wider rename pass over other scripts: `str` and `val` become `stats` or `saveData`, `tmp` becomes `queueInfo`, `component` becomes `targetStack`, and so on. That's why I'm sticking to local renames and not restructuring the padding logic or the rotation calls. Renaming locals doesn't touch serialization or other callers. A test, if one is wanted, should check that the spoken time still reads like "9:05" for single-digit minutes, and that 15:30 still puts the hour hand at about 1.29 turns and the minute hand at half a turn.